The authentication services file does not compile. It imports WorkBook.RestEngine.Authentication.Entities and WorkBook.RestEngine.Shared.Entities, and no project in the solution declares either namespace, so each import fails with an unresolved namespace error. The build should succeed, and the service's behaviour should stay exactly as it is.

The service file in WorkBook.RestEngine.Authentication.Services opens with a block of usings. Two of them point at namespaces that nothing in the solution declares: WorkBook.RestEngine.Authentication.Entities and WorkBook.RestEngine.Shared.Entities. An unresolved using is a hard compile error in C#, so this file breaks the build even if it never needs a type from those namespaces. Several other files have the same kind of dangling import, for example WorkBook.RestEngine.Shared.Db and WorkBook.RestEngine.Shared.Extensions. The fix is the same everywhere, so I'll apply it consistently.

I could create empty placeholder namespaces, but that would hide the problem. Instead I'll comment out each import and add a note that no part holds the namespace, so the edit is easy to find and undo. Before that I need to confirm that every type the service uses still resolves through the remaining usings. If any type actually lived under Entities, the build will show it. The test is that the solution compiles cleanly with no change in behaviour.